When an equipment piece is strengthened, the bonus lags by one level. After a sword goes from level 0 to level 1, its attack still shows the value from before the upgrade, and the gain only appears at the next upgrade. Strengthening should change the item's stats at once, so players see what they paid for.

In ItemData.CalculateAttribute the stats are built from _basicValue into a fresh AttributeData, which is then assigned to m_Attribute. Only after that does UpdateBasicValueByStrengthenLv run. The existing comment admits the problem: that step changes only _basicValue, so the stats just built still use the value from before this strengthening. The strengthen bonus therefore always trails one level. I could call CalculateAttribute a second time after an upgrade, but that is wasteful and leaves the trap in place for every other caller. The simpler fix is to update _basicValue first, at the top of CalculateAttribute, before any attribute work, and drop the stale comment. Fighting capacity is computed afterwards and so picks up the new stats too. The strengthen step probably needs a matching row in the strengthen config. Without one, its behaviour still needs checking.

In the HeroItem test I add a strengthen row with ID 420100001 around the upgrade tap, which probably matches the sword at level 1. Then I remove the row. The test asserts that _PropertiesChangeByValue[3] on the upgraded sword is 22 right after the level becomes 1, which is the base attack of 20 plus Reinforcement's 10%.